Keyboard input in our UI elements only reaches whatever the mouse pointer happens to be hovering over. If a player clicks into a text box or list and then nudges the mouse away, their key presses stop going there and land on some other element, or on nothing. Key messages should follow focus instead. The element that was last clicked should keep getting keys, and so should its ancestors, for as long as it stays on an active page. When nothing has been clicked, or the clicked element is gone, the current under-the-pointer behaviour should stay.

Right now `WndProc` handles key and mouse messages the same way. It computes `inside` from `AbsoluteBounds.Contains(m.Pt)`. For `WM_KEYDOWN` and `WM_KEYUP` it returns False whenever the pointer is outside the element, so keys land wherever the pointer happens to be. The game offers each message to the deepest elements first and passes it on to elements below while `e.Handled` is false. That ordering is useful. Nothing in the current code remembers which element the user actually meant to type into.

I'll keep shared state on `UIElementBase`: the focused element, and the `Message` of the last left click. The deepest element under the pointer sees `WM_LBUTTONDOWN` first, so the first element that sees a given click should take the focus. The elements below it get the same message object afterwards and must not overwrite that. Comparing `s_lastClick IsNot m` by reference handles this, so I don't need an extra flag threaded through the dispatch. That assumes the dispatcher hands the same `Message` instance to every element, which is probably true because it is passed ByRef down the chain. It still needs a look, and if `Message` turns out to be a value type the `IsNot` comparison won't even compile. The click check sits inside the branch that only runs when the pointer is over the element, so elements outside the click never take focus. A disabled or inactive element never takes focus either, because `WndProc` returns early for it.

For keys, a small helper decides whether this element should accept them. If there is no focused element, or the focused one is no longer `IsActive` (for example its page was hidden), it falls back to `inside`. Otherwise it accepts when the focused element is itself or one of its descendants, using the existing `IsSubControl`. I need to confirm that `IsSubControl` returns true for the element itself. That way an unhandled key still bubbles up to the parent, like mouse messages do. Elements outside the focused branch reject keys even if the pointer is over them, which is the point of the change. In `Dispose` I clear `s_focused` if it points at the element being disposed, so a dead element doesn't keep holding keys or stay alive through the static field.

Tests should check several things. Clicking a nested child focuses the child, not its parent. Moving the pointer away still delivers keys to the child, and unhandled keys reach its ancestors. A sibling under the pointer does not get keys while focus is elsewhere. Disposing the focused element or deactivating its page brings back pointer-based routing. A second click on another element moves the focus.